A goods-receipt booking cannot yet carry several receiving options. The caller cannot ask to refresh the recommended retail prices from the orders before booking. It cannot ask to leave open orders unreduced by the received quantity. It also cannot ask to cancel leftover orders or to carry the season forward. These choices need to travel with each booking so the booking logic can honour them.

Today the goods-receipt booking class holds flags such as DisposSindAbgeglichen plus the list of Positionen. It has no place for the options the booking implementation already needs. That code reads _Buchung.DisposNichtReduzieren to decide whether a matched line keeps BestNr and LfdNr or gets zero. So I add four boolean properties to the booking itself: UvpAktivieren, DisposNichtReduzieren, RestDisposStornieren and SaisonFortSchreiben. I document the two whose meaning is settled. For UvpAktivieren, the first booking of a list decides. For DisposNichtReduzieren, matched lines carry no order. Keeping these on the booking, not as separate method parameters, matches how the existing flags are passed.

On the consumer side, the conditional that yields zero or offeneDispo.LfdNr needs an explicit short cast so both branches have the same type. The path that finds an open order should also update that order's quantity. Callers and any mapping or serialization of this class probably need a look so the new flags get filled. A test should check that DisposNichtReduzieren produces lines with BestNr and LfdNr of zero.